The order-table code casts the integer maximum order to double by hand wherever it is divided by the order step or compared with the running order value. C# already does that widening, so the casts are just noise. They make these short expressions harder to read and trigger redundant-cast hints. I want them gone, with the row count and every order loop producing exactly the same table as today.

Today, `iOrderMax` is cast explicitly to double in four places. One is the row-count expression `Convert.ToInt32((double)iOrderMax / dOrderStep) + 4`. The others are the `while` loop that fills the order column and the two `for` loops that compute resonance speeds and vector sums, each bounded by `order <= (double)iOrderMax`. `iOrderMax` is probably an int, and `dOrderStep` and `order` are doubles; the comment's example uses a step of 0.5. Under those types, C#'s numeric promotion already converts the int to double in both the division and the comparison. So the casts change nothing, and I can drop them without touching the loop bodies or the column math.

The one thing I must confirm first is that `dOrderStep` really is declared as a double. If it were an int, removing the cast would turn the division into integer division and change the row count. The prefix and the 0.5 example point to double, but I'll check the declaration. Rounding in `Convert.ToInt32` is unaffected because it still receives the same double. A test should pin down that OrderMax 12 with step 0.5 still gives 28 rows. It should also check that the loops still visit orders from one step up to and including `iOrderMax`, so the last data row matches the current output.